When only the number of lags changes and none of the control points move, the lag circles in the wizard's display are not rebuilt. The drawing then shows a stale number of circles. Changing the lag count alone should redraw the circles to match.

Right now the update routine compares each point such as _pt0 against the radius _r. It sets b_notify and raises property change notices like "eX" and "eY" only for points that actually moved. The ellipse list is regenerated only inside the b_notify branch, which creates a new list sized _nlag and spaces the circles by _r / _nlag. So if _nlag changes while _r and the points stay put, b_notify stays false and _elipses keeps the old count.

I'll keep b_notify meaning "points moved", because it drives the point notifications. I'll widen only the rebuild condition to also fire when _elipses.Count differs from _nlag. Comparing the count is cheap and avoids tracking the previous lag count in a new field. A test should change _nlag alone and check that the circle count follows it. It should also check that calling the routine again with no changes does not rebuild the circles. If anything clears _elipses elsewhere, that probably needs a look.